The launcher's boot code keeps the path to the bundled "backend" folder in a local variable whose name no longer fits what it holds. Anyone reading or maintaining the startup logic has to guess what that name means. The name should plainly describe the backend directory, while the spawned Python process, its working directory and its environment stay exactly as they are.

The boot thread first checks whether the port is already open and reattaches if so. Otherwise it builds a path to the "backend" folder under exeDir and stores it in ameDir. That value then feeds the run.py argument, the WorkingDirectory, and the TNEST_AME_PATH environment variable. The folder it names is "backend", so ameDir is a leftover name that misleads readers. I am renaming it to backendDir. This is purely a rename inside a local scope, so behaviour should not change at all. Every use sits in the same delegate: the path combine, the ProcessStartInfo arguments, WorkingDirectory, and the environment assignment.

I am deliberately keeping the environment variable key TNEST_AME_PATH. The Python side probably reads that exact name, and changing it would break the backend with no other code edited alongside. Whether to rename it later, in step with the backend, still needs a look. The compiler will catch any missed reference. A quick smoke launch should confirm the backend still starts on the port from the same directory.